The JSON reading code in the Content class relies on three small helpers with cryptic two-letter names. One reads a string, one reads a string but rejects empty ones, and one reads tool places. The only thing separating the first two is how they treat an empty string, and nothing at the call sites hints at that, so anyone reading the parsing or override code has to keep jumping to the definitions. I'd like these helpers to have names that say what they do. Parsing behaviour, defaults and fallbacks must stay exactly as they are.

Today `Content` reads its JSON through three internal helpers. `ps` returns the string inside a `JsonValue`, or a fallback that defaults to empty when the node is missing, not a string, or a JSON null. It keeps an empty string as it is. `pv` is almost the same, but it also swaps an empty string for the fallback, and its fallback is required. `pt` turns an array of objects into `ContentPlace` records using `ps` for root and path, and drops entries where either is empty. The summaries on each helper already say this. The call sites don't. A line such as `Quick = pv(o["quick"], ai.Quick)` next to `GeminiQuick = ps(j["gemini"]?["quick"], "flash-lite")` looks like the same operation, yet one lets an empty string through and the other doesn't.

That difference is exactly what a reader needs to know. In the override code an empty `quick`, `keyPage` or `default` must not wipe the built value. In the main parse an empty `notice` or title is a legitimate value. So the fix is to put the behaviour into the names: `StringOr` for the plain read, `NonEmptyOr` for the one that rejects empty strings, and `Places` for the tool-place reader. I'm renaming rather than adding comments at each call, because there are dozens of calls and a comment on each would be noise. The doc summaries on the helpers stay and now match their names. The signatures, including the optional `fallback` on `StringOr` and the required one on `NonEmptyOr`, stay exactly as they are.

While I'm in the override block, the `(IReadOnlyList<ModelChoice>)` cast on `models` in the conditional for `list` is unnecessary. `List<ModelChoice>` converts implicitly to `IReadOnlyList<ModelChoice>`, and `ai.Models` is probably declared as the interface, so the conditional already takes the interface type. `list.Any(...)` and `list[0]` still compile against it, and `Models = list` still assigns. I should confirm that `ai.Models` really is typed as `IReadOnlyList<ModelChoice>`. If it were a concrete list, the cast would matter.

The helpers are `internal`, not private, so other code in the assembly may call them by their old names. Tests are the likeliest place. I need to search for `ps(`, `pv(` and `pt(` across the project and update every caller, otherwise the build breaks. Nothing in the lambdas captures the names in a way that shadows anything. `x`, `o`, `j` and `p` are untouched.

The edge cases are the ones already handled, and they must come through unchanged. A JSON null or a number where a string is expected falls back. An empty model id or name drops that model. An empty override list keeps the built `ai.Models`. If no `gemini.models` survive, a single "flash"/"Flash" model is added. A `default` that names no model in the final list falls back to the first model's id. `GeminiDefault` reads `j["gemini"]?["default"]` twice through `StringOr`, as it did with `ps`. That's harmless and I'm leaving it alone.

Tests should pin the distinction the new names claim. `StringOr` must return "" for an empty string even when a non-empty fallback is given, and the fallback for null, missing or non-string nodes. `NonEmptyOr` must return the fallback for an empty string. `Places` must drop entries missing root or path. At the override level, an empty `quick` must keep the built value, an unknown `default` must select `list[0].Id`, and an empty or all-invalid `models` array must keep the built list.